Lazily caching a nullable struct value computed once per object is not supported today: the existing helpers only take reference-type targets. Some values (possibly absent) are costly to compute, so they need computing once, thread-safely, with a null result still counting as computed.

Right now RuntimeLazy offers Get/Make overloads whose target is constrained to class, plus an initialized flag and a locker. That fits reference types but not a T? field where T is a struct. The factory can itself give no value, so I can't use "target is null" as the sign that it hasn't run yet. The separate initialized flag is what lets a null answer be cached instead of recomputed on every call.

I'll add a Get overload for ref T? with T : struct. It follows the usual double-checked pattern: a Volatile.Read of initialized as the fast path, then under the lock a second check, a call to the factory with factoryParam, storing the result and only after that setting initialized. Callers still need a look to make sure they pass a field-owned locker. A test should check three things: the factory runs once under concurrent calls, a null result is kept and not recomputed, and later calls return the stored value.